When saving raw tax data, each table's added rows are inserted inside one transaction. If one row fails, the transaction rolls back, but the rows sent before it are already marked unchanged in the data set. Nothing was stored, yet a retry skips those rows, so they are silently lost. This has to hold for every table saved this way across the data access classes. After a rollback, every row that was not stored should still be marked Added, so the save can be retried safely. After a successful commit, a second save must still not insert the same rows again.

Each save method follows the same pattern. It opens a transaction, points the cached adapter's InsertCommand at it, and calls da.Update on one table such as EmploymentH, PartN or PNSales. In a finally block it clears the transaction from the command, then commits, and the catch rolls back. The adapter runs with its default settings, so Update calls AcceptChanges on each row as soon as that row's insert succeeds. The comment before the commit in the EmploymentH method says this plainly: a later rollback still leaves those rows marked unchanged in the data set.

That is the cause. Row state and the database fall out of step. Suppose row three of five throws. Rows one and two are rolled back in the database, but they are Unchanged in dsRaw. The next call to Update sends only Added rows, so it sends rows three to five at most, and rows one and two are never stored. Row state should change only once the commit has really happened.

So I will turn off AcceptChangesDuringUpdate just before each Update and turn it back on in the existing finally block, next to the line that clears the transaction. After Commit returns, I will call AcceptChanges on that specific table, for example dsRaw.EmploymentK.AcceptChanges(). The reset in finally matters because the adapter and its commands are cached and outlive the call. Other code using the same adapter probably relies on the default, so leaving it false could break them. I considered calling RejectChanges in the catch instead. That is wrong here, because on Added rows it removes them from the table and throws away the user's data. Running Update on a GetChanges copy and merging it back would also work, but it adds copying and merging at every call site for no gain over accepting after commit.

Edge cases. If Commit itself throws, the AcceptChanges call is never reached and the rows stay Added, which is right. Calling AcceptChanges on the whole table also accepts any Modified or Deleted rows in it, not just the ones inserted. Only an InsertCommand is set up here, so those states are probably not expected in these tables, but I should check how dsRaw is filled. Values that the insert procedure writes back through output parameters still land in the row's current version. A retry after rollback therefore sends those refreshed values, and that is probably harmless, but it is worth checking for any key columns.

Every other method built the same way needs the same treatment. That covers the EmploymentA2, EmploymentA3 and EmploymentBA1 family, DividendInterest, Dividend, CompanyStatusOfCompany, PersonalTableOfContent, DonationC24, DonationC25 and DonationC34, plus further files with the same shape. Comments that claim rows are accepted during Update have to be reworded, including the summary on UpdateDonationC34, so they describe acceptance after the commit.

A test should set up a table with several Added rows where a later row fails, for example by breaking a constraint. After the exception it should assert that the database holds none of the rows and that every row in the data set is still Added. A retry after fixing the bad row should store all of them. On the success path, every row should be Unchanged after the call, and a second call should insert nothing. On both paths, the adapter's AcceptChangesDuringUpdate should be true again afterwards.